The SVF download handler, along with a couple of the derivative service helpers, uses meaningless local names such as `text`, `text2`, `hashSet`, `flag` and `item2`. That makes the download-and-cleanup logic harder to follow than it needs to be, especially where a nullable HEAD result or a set of files that existed beforehand drives the control flow. Rename these locals to describe what they hold, so that the code reads clearly during review and debugging. Behaviour, log messages and public signatures must stay exactly as they are.

The handler loops over the design tree resources. For each one it builds a path with `_utilityService.GenerateResourcePath`, calls `DownloadSingleResourceAsync`, and stops with `allLanded = false` on the first failure. `SnapshotExistingFiles` records every file under the output path in a set that ignores case. `RemovePartialOutput` deletes any file that is not in that snapshot, and it logs a warning on IOException or UnauthorizedAccessException. `DownloadSingleResourceAsync` asks `IsResourceAvailableAsync` for a nullable bool, logs it as "unknown" when it is null, and skips only when the value is exactly false. None of this logic is wrong. The problem is that several locals carry a generic name like `text` or `flag`, so the reader has to rebuild the meaning from context.

I'll rename each local for its role. In the loop, the generated path becomes `resourcePath`. The snapshot set becomes `existingFiles`, and the loop variable in the cleanup becomes `file`. The HEAD result becomes `available`, which also makes the `available == false` test read as the three-state check it is. I'm keeping the existing `== false` comparison and not changing it to `!available.Value` or similar. A null result must still fall through to the download, and touching that expression risks changing the three-way behaviour.

The same treatment applies in the other service files. In the region lookup, the raw header value becomes `reportedRegion` and the trimmed value or fallback becomes `region`. In the path splitter, the pieces become `directory` and `fileName`, and the tuple element names stay the same for callers. There are probably more files with the same pattern, and they should get the same pass. I need to check that no new name shadows a parameter or field. For example, `file` must not clash with anything in `RemovePartialOutput`, and `resourcePath` must not collide with the `outputPath` parameter.

Edge cases matter only in that nothing may move. The null or empty guard on `outputPath` and the `Directory.Exists` check in the snapshot stay as they are. The format arguments to `_logger.Log` must keep their order so the `{0}` and `{1}` placeholders still line up. The string `"unknown"` and the warning texts stay verbatim, because operators may grep for them.

For tests, existing coverage should pass with no edits, which is the main signal. If anything is added, I'd pin down three things. First, a HEAD result of false makes `DownloadSingleResourceAsync` return false without downloading, while null still proceeds. Second, `RemovePartialOutput` deletes only files absent from the snapshot, matching paths case-insensitively. Third, the region lookup falls back to `DerivativeConstants.DefaultRegion` when the header is missing, and trims the value when it is present.